In Ewater2, the complex permittivity of water is first assigned to a local variable named `Everything` and then returned on the next line. The extra variable adds clutter and has an unclear name. The method should return the result directly, with no change to the values it produces.

Ewater2 builds the coefficients from temperature T and turns f into GHz as testFrecuenca. It then adds two Debye-style relaxation terms and E3. The sum goes into the local `Everything`, and the very next statement returns it. That temporary is never read anywhere else, and its name does not describe the quantity, so it only adds noise. I could rename it to something meaningful, but a name adds little when the value is returned at once, so returning the expression directly is the simpler choice.

The arithmetic must stay exactly as it is: the same operands, the same complex divisions, and E3 added last. That keeps the results bit-identical, and no callers need to change. A test should fix a few (T, f) pairs to their current real and imaginary outputs. Those pairs should include one low and one high frequency, so that both relaxation terms are covered.